The dsCourse typed dataset cannot be used as it stands. There is no way to create an instance with a plain New, and rows of its course table are never tied back to their typed table, so creating or reading a course row fails (the project probably does not even compile where the table builds its rows). dsCourse should be constructible and should produce working typed rows, matching how dsMark behaves. Screens and data-access code that load or edit courses depend on it.

Right now dsCourse has its schema serialization field and its properties, but no public parameterless constructor. Because the class very likely declares other constructors, such as the serialization one, VB will not supply a default, so New dsCourse() is not available. Inside, tblCourseRow declares the tableTblCourse field, but no constructor assigns it. The typed column accessors go through that field, so even a row that does get built would fail on first access. The table's row factory probably calls New tblCourseRow(builder), which has nothing to bind to.

The fix is to supply the two missing constructors in the same shape the TypedDataSetGenerator produces, the same shape I am also adding to dsMark. The dataset constructor calls BeginInit, then InitClass, then wires SchemaChanged to both the Tables and Relations CollectionChanged events, and ends with EndInit, so schema edits keep the typed table references current. The row constructor is Friend and takes a DataRowBuilder. It passes the builder to the base class and casts Me.Table to tblCourseDataTable to fill tableTblCourse. I could regenerate the whole file from the schema, but that risks churning hand edits elsewhere. Matching the generator's form keeps a later regeneration from producing a surprising difference. I still need to check whether tblCourseDataTable has its own constructors, because dsMark's table class needed them too.

A test should create a dsCourse with New, confirm the course table exists, add a row through the typed NewRow method, and set and read its typed properties without a null reference.